The stats listener decides whether to award frenzy and shoal bonus points by comparing the level type against a value named Generic. The game's level-type enum has settled on Normal for ordinary play, and other scripts already test against it. This check needs to match so the code compiles and bonuses are awarded in ordinary levels.

In two places StatsListener returns early unless GameManager.Instance.levelType equals GameManager.LevelType.Generic. The comment says the intent is to award points only in generic modes, not in levels that carry preset frenzy content. Elsewhere in the project the same idea is being expressed as LevelType.Normal. ScoreBoardsListener now uses it in place of LEVEL_TYPE.PLATFORM_NORMAL, and MobileLeaderBoard uses it for the score upload. So Generic is probably no longer a member of the enum. I'll point both guards at LevelType.Normal and keep the early return and the comment's intent as they are.

I'm not adding a new enum alias or comparing by name, because every other caller now refers to Normal directly. Before I finish, I still need to check GameManager's enum definition and search for any remaining uses of Generic or the old LEVEL_TYPE spelling. A test should confirm that a shoal or frenzy bonus is awarded when levelType is Normal and skipped for any other type.